In slow motion or any time scale other than 1, timers in gameplay scripts run at the wrong speed. The Crowbot's caw timer and its going-nuts countdown are examples. Countdowns, cooldowns and recharges should follow game time exactly: half speed at half time scale, and frozen when paused.

Crowbot's Update decrements nutsCountdown and timeToCaw by Time.deltaTime multiplied by Time.timeScale. In Unity, Time.deltaTime is already scaled by timeScale, so this applies the scale twice. At timeScale 0.5 the timer advances at a quarter of real speed instead of half, and at scales above 1 it runs too fast. At timeScale 0 the result is zero either way, so pausing is not the visible problem; slow-motion and speed-up are. The fix is to drop the extra factor and rely on deltaTime alone. I am not switching to unscaledDeltaTime, because these timers should pause and slow along with the game.

The same double-scaling pattern appears across many scripts: EmpZone, GoombaBaddy, TeleportTool, SteamPurge, PlayerAttack and others. They all need the same correction so behaviour stays consistent, and the remaining changed files probably need a quick look for any leftovers. A test should set timeScale to 0.5 and check that timeToCaw drops by half a second per real second. It should also check that at timeScale 1 the behaviour is unchanged.